The test harness names its temporary settings home after the process ID. Process IDs get reused, so a later test run can land in a folder an earlier run left behind and read its stale files. Every run should start from a fresh, empty settings folder so results do not depend on what came before.

The static constructor of Harness builds a home directory under Path.GetTempPath() named "rc600a-tests-" plus the current process ID. It creates that directory and points XDG_CONFIG_HOME at it, so the program under test keeps its per-user files there. Nothing in this constructor removes the folder afterwards. The ProcessExit handler only kills the spawned units. Process IDs get recycled, so a later run can end up with a PID an earlier run already used. Directory.CreateDirectory then succeeds silently on the existing folder, and the program reads whatever config the old run left.

I could delete the directory at startup or on exit. An exit hook won't run if the process is killed, though, and deleting at startup might remove something another live run is using. A name built from Guid.NewGuid() in "N" format avoids both problems: every run gets its own empty folder, and nothing else in the constructor needs to change. Leftover folders still pile up in temp, but that is a separate cleanup question.

A good check is that two harness startups get distinct, empty XDG_CONFIG_HOME directories.